The Rajasthan VAT Form 10 import has three problems. If reading the TBLRvat50 Access table fails, the Access connection stays open. The starting master id is worked out from how many rows tbl_rvt_Form10_Master holds, so after that table has been emptied, the ids the import expects no longer match what SQL Server actually hands out. And when one client fails, the import log drops the client, but the detail rows already added for it are still saved. The connection should always close, the ids should match, and a failed client should leave no detail rows behind.

The reader opens oleCon_AA, fills oleDs_AA from "Select * from TBLRvat50" and then calls Close. Any exception between Open and Close, such as a bad file or a missing table, skips the Close and leaves the .mdb connection held open. I'll put everything after Open in a try block and move the Close into a finally block. Then the connection closes on both paths, and dsO is still assigned only when the read succeeds.

The identity logic reads COUNT(*) from tbl_rvt_Form10_Master together with ident_current. The comment says ident_current gives the seed only on an empty table, and that one is subtracted in that case. That is not quite right. ident_current keeps returning the last issued value after rows are deleted, and it falls back to the seed only while no value has ever been issued. So a table that has been emptied reports zero rows, the code probably subtracts one anyway, and the predicted master ids end up one short of what SQL Server assigns. The real question is whether an identity value has ever been issued. sys.identity_columns.last_value is NULL exactly in that state, so I'll set @NoOfRec from that column, filtered by OBJECT_ID('tbl_rvt_Form10_Master'), and keep @Nxtidnt as it is. The code that uses @NoOfRec should keep working unchanged, because it still gets 0 or a positive number. Still, I want to check how it treats NULL, since SUM over no rows returns NULL if the object name ever fails to resolve. The comment needs rewording to match.

In the per-client loop, a failure is logged, reported and removed from the import log, but rows already appended to sqlTbl_50Detail remain and are saved later. I'll record sqlTbl_50Detail.Rows.Count before the try. In the catch, I'll remove rows from the end until the count is back to that number. This assumes the loop only appends rows. Rows from earlier clients, or any rows already in the table, all sit below that index and are untouched. Rows that are only newly added leave the table completely when removed, so nothing stale gets written.

Tests should cover three things. Reading a broken or missing TBLRvat50 must still close the connection. A master table that has been emptied after ids were issued must predict the next id correctly, and so must a table that has never had an id issued. A client that throws partway through must add zero rows to the detail table, while clients processed before it keep theirs.